The character controller's collider loops are cluttered. Nearly every loop over the feet, head and side colliders, the raycast hit results and the owned colliders first copies the array into a local and then iterates that local. In SwitchColliders and the hero-trigger sweep, one local is even reused for different arrays, so a variable called headColliders ends up holding the feet and then the side colliders. This makes the code harder to read and review. The loops should be simplified and their names made honest, with no change at all to controller behaviour.

Right now each of these loops declares a local, such as feetColliders, headColliders, sideColliders, sideColliders2, array2 or colliders, and assigns it the field or array being walked. The foreach then runs over that local. The local only ever holds the same array reference, so it adds nothing. It just doubles the lines and gives each loop a second name to keep track of. The worst cases are in SwitchColliders, where headColliders is assigned m_HeadColliders, then m_FeetColliders, then m_SideColliders, and in the hero-trigger sweep, where array2 is reassigned after the second RaycastAll. Anyone reading those has to re-check what the variable currently means.

I plan to iterate the source directly in every one of these places. That covers m_FeetColliders, m_HeadColliders, m_SideColliders and m_Colliders, plus the local RaycastHit array in the collision check and in the trigger sweep. I also considered giving the reused locals better names instead. That would fix the misleading headColliders, but it would keep the pointless indirection everywhere else. Iterating the real array is shorter and removes the confusion in one consistent way.

The behaviour stays the same, for a specific reason. Foreach over an array evaluates the collection expression once, when the loop starts, and then indexes that captured reference. Iterating a field directly therefore captures the same array the local would have held. Even if something reassigned the field during the loop, the loop would keep walking the original array, just as it did through the local. The loop bodies mutate the elements, for example by assigning raycastCollider.offset, and they do not replace the arrays. RaycastCollider is probably a reference type, since assigning a member of the foreach variable compiles. So the element changes still reach the stored colliders. In the trigger sweep, array is reassigned with the second RaycastAll before the second loop starts, so each loop still sees its own hit set.

On null handling, nothing changes. Where a null check on m_FeetColliders, m_HeadColliders or m_SideColliders already guards a loop, it stays in place. Where there is no check, such as the side-collider scan that fills m_HighestSideColliders, the trigger-sizing code and SwitchColliders, a null array throws the same NullReferenceException whether it is read through a local or directly. I am not adding or removing guards here, because that would be a behavioural change and belongs in a separate piece of work.

Nothing else needs to change. Each local's scope is its own method, and none of the locals is used after its loop. I still need to confirm that no later code in those methods reads array2, sideColliders2 or the reused headColliders. In the trigger sweep, array itself is still used as before. The one-line comments inside the loops, about HeroTrigger registration and mirroring offsets on a facing change, stay attached to the loop bodies they describe.

Since this is meant to be a pure cleanup, tests should confirm that behaviour is identical. Calling SwitchColliders should negate the x offset of every head, feet and side collider and swap left and right directions, as before. CheckIfColliderIsChild should return true for each entry of m_Colliders and false for an unrelated collider. The trigger sweep should call EnterTrigger for hits along the forward ray and ExitTrigger for hits along the reverse ray. The largest-offset and highest-side-collider calculations should produce the same values for a fixed collider setup. ChangeColliderHeights should adjust the head colliders exactly as it does now.